MainForm's sensor fields have names that say nothing about what they hold: `model`, `HTC2`, `odr`, `iSkew`. MainForm2 has the same state under different opaque names. Both forms should use clear names that match each other, so the shake-detection code is easy to read and keep in step.

In MainForm, `model` is the 140 value that is probably used, multiplied by ten, as the threshold for `isActive`, the way MainForm2 uses it. `HTC2` is the `SensorInterop` instance. `odr` is the latest `SensorOutput`, and `iSkew` is the `SensorVector` that readings are measured against. MainForm2 keeps the same four pieces of state as `waittime`, `mywin`, `match` and `intime`. So the two forms describe one concept in two unrelated vocabularies. The struct fields `Kind`, `Precision` and `Quality` are also misleading, because `isActive` treats them as the x, y and z components.

I'll rename the fields to `shakeForce`, `sensor`, `reading` and `origin` in both forms, and rename the struct fields to `TiltX`, `TiltY` and `TiltZ`. I'm keeping this a rename only, so the values and field order stay as they are. The 140 value stays. `SensorOutput` has sequential layout with Pack 1, so reordering its fields would break the marshalling.

Every use of the old names elsewhere in MainForm still needs to be updated. The test that builds `SensorOutput` values must switch to the new field names, and it should still assert the same `isActive` outcomes.